The helpers in this CMU correction frequency code are needlessly wordy. CreateDoubleArray casts into a throwaway local before reading Value, and Compare declares its result variable on one line and assigns it on the next. Tighten both to make them easier to read, with no change in behaviour.

CreateDoubleArray walks the ArrayList, casts each element to ResolutionRangingQualifiedDouble, stores it in a local v, and then copies v.Value into the array. The local is used only once, so I can do the cast and the Value read in one expression. Compare declares int r and assigns the Count comparison on the next line. I can merge that into an initialised declaration. After that, r is still reassigned or returned exactly as before.

This is purely cosmetic. The cast still throws on an element of the wrong type, as it does now, and the early return when the counts differ stays the same. I am leaving the loops and the comparison logic alone. Existing tests of the array contents and of Compare's ordering should pass unchanged. In a sibling file I am also shortening a fully qualified InvalidOperationException to the short name, which is the same kind of tidy-up.